On the role-rights screen, pressing a key combination on a menu's row does not set that menu's shortcut. The shortcut column cannot take the cursor, and on Mono the captured key code still includes the modifier bits, so the saved value is wrong. Pressing a combination on that column should save it, refuse reserved keys such as Ctrl+S with a message, and leave the saved key in place. The main window's favourites should show the saved shortcut. The offers screen's variant-tag lookup should also be tested more fully, including a tag no variant carries.

FrmRoleRights captures the shortcut in its key-down handler only when the current cell is in the shortcut column. That column is tagged "Disabled ReadOnly", and the grid keeps the cursor out of a disabled column, so the capture branch probably never runs from the keyboard. The handler also stores e.KeyValue. Under Mono that value keeps the modifier bits, so the shortcut built from it, with the Ctrl/Alt/Shift flags added, is wrong. I will tag the column "ReadOnly" only and store e.KeyCode. The cell still cannot be edited, but it can be the current cell, and the key is the bare key code with its modifiers tracked separately.

The existing test does not hold up around this. One 300 ms timer does everything. It looks for a modal form other than FrmRoleRights and closes it, or, the first time it sees the screen, records "Done" and drives the grid. Then it expects exactly "Done", the grid text, and "Reserved Keys". That ties the test to the message box's title and to the order in which nested ticks fire. Pressing Ctrl+S opens a modal box from inside the tick handler, so the same timer re-enters while the box is up. I will split the work. A driving timer stops itself on its first tick and runs the steps once. A second timer, at 200 ms, closes any visible modal form that is not FrmRoleRights. It records "Reserved" if the lowercase word "reserved" appears anywhere in the box's texts, searched recursively through its controls by a small helper, and otherwise records those texts. The assertions become: the first entry is the grid's "Ctrl+Shift+Q", "Reserved" appears somewhere, and the database row for menu 1053 holds the display text and the integer key value.

The test should also check what users see. I will add a 'FavMenu' entry for the login user in Mast_Config_User and run FrmMain's Refill_FavMenu. Then I will read the private Mnu_Favourite split button through reflection and assert that the item tagged 1053 has ShortcutKeys equal to Ctrl+Shift+Q. The cleanup must reset the menu row, delete that config entry and refill the favourites again, so later tests see the main window unchanged.

In the offers test, the temporary batch 990801 is currently attached to item 1 (Coffee). I will attach it to item 0 instead, so it is no item's latest batch and probably cannot disturb tests that read Coffee's current batch. The variant grid also gets an unknown-tag case. The test types "NOTAG990801" into the tag cell first and expects a "Tag not found" message through the existing Closer. Then it types the real tag over it and expects code 990801 with selling price 150, as before.

The saved sub-product check should catch a stray row left by the failed lookup. Instead of reading one value, the query takes the min category, the min item code and the row count. The expected result is "6|990801|1": a single row, for the variant that was found.

Edge cases I want covered: the reserved-key refusal must not overwrite the key already saved, which the database assertion after Ctrl+S confirms. The favourites lookup depends on Refill_FavMenu reading the shortcut from the same menu rows. That should be confirmed in FrmMain before relying on it, and fixed there if it does not.